The font header parser keeps a boolean field called `_bordered`, but it holds the value of the "show PCL binary" option. The parser uses it to decide whether to write hex dumps of descriptor and data blocks, and it passes it into the binary-data writer. The name suggests table borders, so readers misjudge what the flag controls. The sibling parsers are also being brought to consistent, descriptive member names. Rename the field so it says what it means. Behaviour and output must stay exactly as they are.

The parser reads `_options.IsPclShowBinary()` once, when it starts processing a command, and stores the result in `_bordered`. That field is then used in two ways. It is the guard that decides whether `CodePageWriter.WriteBinaryData` is called before the per-byte interpretation of the descriptor block and of the trailing data blocks. It is also passed straight into `WriteBinaryData` as one of the boolean arguments, and this happens in the unguarded dump path too, where `dumpLength != 0`. Nothing in the class treats it as a border or table-layout setting. The name is simply misleading: anyone reading `if (_bordered)` in front of a hex dump would guess it is about formatting, not about whether raw bytes are shown.

The fix is a pure rename to `_showBinary`. That matches the option accessor it mirrors and the `mShowBinary` naming used in the other parsers being cleaned up at the same time. I considered reading `_options.IsPclShowBinary()` at each use site and dropping the field. I am not doing that, because the field deliberately captures the option value at the start of a parse. Re-reading it mid-stream could change behaviour if the options object is ever modified between calls. Keeping a cached field, with a better name, keeps the current semantics. I am also not touching `_cellStyle`. Its name is already reasonable, and it pairs with `GetOffsetFormat()` in the same way the other files' `mOffsetFormat` does.

Every reference has to move together: the declaration, the assignment in the setup path, the unconditional dump call, and the three guarded blocks. In each guarded block the name appears twice, once in the condition and once as an argument. Because the field is private and the class is sealed, nothing outside the class should depend on the name. Since it is a partial class, though, I still need to search the other partial parts for any use of `_bordered` before I finish, or the build will break. I am also not changing the argument order or the other literals (`false`, `true`) passed to `WriteBinaryData`. What the corresponding parameter means inside that writer still needs a look, but the value passed is unchanged.

On edge cases there is little to consider, because no logic changes. When the option is off, the guarded dumps are skipped and the `ReportWriter.AddRow` summaries and per-byte rows still appear. When it is on, the hex dump comes first. The unguarded dump still receives the flag as an argument, so its behaviour depends on the writer exactly as before.

For testing, the meaningful check is that the output does not change. I would run a PCL stream containing a font header, with a descriptor and trailing data, through the parser twice: once with show-binary enabled and once with it disabled. I would capture the resulting table rows and compare them with output produced before the rename. The rows should be identical in both modes: guarded binary dump rows present only when the option is on, and the interpreted rows unchanged either way.